Property-change notification is inconsistent across the synchronization models and view models. Model setters pass an inner `Pola` name holder. Some classes notify through `RaisePropertyChanged` and view models call `OnPropertyChange`. The convention should be the same everywhere, so readers and new classes follow one pattern and bindings keep receiving the same notifications for each property, including Guid, Mapowania, CzyDodacDoIstniejacego and ZapiszWPodtytule in this action class.

In this action class each setter returns early when the value is unchanged. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `Pola`, for `Guid`, `Mapowania`, `CzyDodacDoIstniejacego` and `ZapiszWPodtytule`. Sibling action classes follow the same shape. `SynchronizowanaTransakcja` already passes `PropertyChangedArgs` members but calls `RaisePropertyChanged`, and the view models use `OnPropertyChange` with lambdas. That is three names for one idea. I am aligning the action models on `PropertyChangedArgs`, which the transaction model already uses, rather than spreading `Pola` further. Each member here has to be defined as the matching property so the notification keeps the same meaning. I still need to check what `Pola` holds and whether the base `OnPropertyChanged` accepts the new argument type.

This only changes identifiers. The equality guards stay as they are: ordinal string comparison for `Guid`, `Equals` for `Mapowania`, and `==` for the booleans. Other code still using `Pola` or the old method names must be moved over too, probably in files not yet touched. A test should set each property to a new value and expect exactly one notification carrying the correct property name. Setting the same value again should produce none.